The workflow record tests for FIR and Investigations walk a record through creation, reading, listing, closing, export to a file, and deletion. They never exercise printing a single record to a PDF, which both modules offer. A broken PDF export for one record would go unnoticed. The shared workflow record job should also check, for modules that have it, that a single record can be printed. The check should confirm the call reports success and that a real PDF file lands where the response says.

WorkflowRecordJob.Run drives the whole life of a workflow (V2) record over HTTP. It prepares the organisation's category, UID format flag and workflow, then creates, reads, lists and closes a record. It posts to the route's Export and checks that the FilePath in the answer exists under the out/site folder, then deletes the record and probes a missing one. The job never calls the per-record export, a GET on the record's id followed by /Export. FIR and Investigations probably serve a PDF through that call, so it goes untested.

Not every module that uses this job necessarily has a per-record print. I therefore add an optional pdf parameter that defaults to false. Other callers keep their present behaviour, and only FirTests and InvestigationsTests pass pdf: true. A separate job or a copy of the flow per module would duplicate the setup for one extra call. The step belongs after the list export and before deletion, while the record still exists and already sits in Closed.

The test should pin down three things. The GET answers Status "Success". The FilePath it returns, wherever it sits in the body (hence the $..FilePath token, as in the list export), resolves to a file under out/site. That file begins with "%PDF", so a text or empty file written under a .pdf name does not pass. Reading the file as text is enough to check that prefix. The doc comment on the job and the comments in the two test classes change to mention the printing step.